When a Gantt activity is inserted after an index that matches no existing activity, it ends up at the start of the first top-level swimlane. An out-of-range index should add the activity after everything else, at the end of the last swimlane, so that appending works the way users expect.

Inside ResolveStructure, when InsertAfterIndex points at a real activity, the code finds its swimlane and counts the activities in that swimlane that come before it, using TakeWhile on StructureKey. When no activity matches, swimlaneIndex and localActivityIndex keep their defaults. The summary says that default is the start of the first swimlane with indentation 0. So appending past the end gives the same result as inserting at index 0, which is wrong.

I'll add an else branch for the not-found case. It points swimlaneIndex at the last swimlane and sets localActivityIndex to that swimlane's Activities.Count, so the new activity goes at the very end. The branch only runs when Swimlanes.Count > 0. With no swimlanes it falls through to the existing default, so it can't index out of range. Index 0 keeps its current behaviour. The indentation-copy logic that runs afterwards still needs a check that it gives a sensible value in this case. I'll update the summary comment to match. Tests should cover three cases: an out-of-range index appending to the last swimlane, index 0 still going first, and an empty structure not throwing.